The model wrapper classes in the LorvaRio.Vcf.CloudBuilder.Model namespace put a `System.Diagnostics.CodeAnalysis.SuppressMessage` attribute on their hidden `Elements` and `PageMetadata` properties. That reference can fail to resolve, or resolve to the wrong type, if anything named `System` is reachable from the namespace. The code should compile reliably no matter what other namespaces or types are in scope.

In this wrapper, as in its siblings for `Vcenter`, `VcfService`, `VasaProvider`, `User` and `Vra`, the `Elements` and `PageMetadata` properties are declared `new`. Both accessors throw `NotSupportedException` because the class exists only to hold `_jsonString`. Each property has a CA1065 `SuppressMessage` attribute written as `System.Diagnostics.CodeAnalysis...`. C# looks that name up starting from the enclosing namespace, LorvaRio.Vcf.CloudBuilder.Model. A `System` namespace or type anywhere along that chain, or in an imported scope, would shadow the real one, and the attribute would either not compile or bind to something else.

The fix is to prefix the attribute with `global::`. That anchors the lookup at the root namespace and leaves its arguments and justification text as they are. Another option is a `using` directive, but an alias could be shadowed the same way, and `global::` is the usual form in code like this. The same edit is needed on every page wrapper that carries this attribute, and other files probably have it too, so I should search the project for any I miss. Behaviour does not change: the accessors still throw. A useful test is a build that defines a conflicting `System` inside the model namespace and checks that it still compiles.